The curve settings layout used for ordinary y(x) diagrams is named as if it only plotted values over time, although its curves can use any x channel. The name misleads anyone choosing a layout; the same behaviour should go under a name that says it is about curves.

Today the layout kind is fixed at construction, and the code checks CurveSettingsType against CurvesSettingsLayout.ValueOverTime twice. The first check picks the "XAxis" and "YAxes" titles. The second sets ShowCurveOptions on each Y list entry before the entry goes into the layout. The checks are right, but the enum member they use suggests a time axis. The diagrams, and the evaluations that run over a curve's x range, work on any x channel.

I am renaming the member in the enum itself rather than adding a second name for the same value, so that only one name exists. Both comparisons here have to follow the new name, or the build breaks. Every other place that builds this settings view with the old name also needs a look. The nearby comment still says "value-over-time plots", so it may need rewording too. Behaviour should not change. A test should check that the curve layout shows the XAxis/YAxes titles and sets ShowCurveOptions to true on its Y entries, and that the other layout does not.